The add and remove methods for tracked network objects take a parameter named `i`. That reads like a loop counter, and it is easy to confuse with the list positions these methods also work with. The parameter should be renamed so it clearly means the object's id, with no change in behaviour.

AddObject records the incoming value in m_objectIds and the owner in m_playerOwners. When the object is owned locally, it also adds a WAIT_TIMER entry to m_nextSend and puts the value in m_myObjectIds. RemoveObject looks the value up in m_myObjectIds with IndexOf and works with the resulting `index` when that is zero or more. Naming the id `i` right next to a variable called `index` invites mixing the two. Someone could pass a list position where an object id belongs, or the reverse.

I'm renaming the parameter to objectID in both methods, which matches the existing ownerPlayerID style. I'm not changing types or adding a wrapper, because a rename is enough to make the meaning clear. C# callers that pass arguments by position are unaffected. Any caller that uses a named argument `i:` would break, so I still need to search for those. Behaviour stays the same, so existing tests should pass unchanged.